Loops over per-attack effect and hit slots still cast `BtlDef.ATTACK_EFF_ONE_MAX` and `BtlDef.ATTACK_HIT_ONE_MAX` to int at every use. Now that these limits are plain integer values, the casts are noise. Loop bounds should read them directly across the ship object components.

In the ram component, one loop walks `attack_data.eff_play` and another walks `attack_data.hit`. Both are bounded by `(int)BtlDef.ATTACK_EFF_ONE_MAX` and `(int)BtlDef.ATTACK_HIT_ONE_MAX`. The trap component has the same cast in two hit loops, one before release and one on explosion. The casts suggest these members were once enum values or another non-int type. The plan is for them to be plain int constants, so the bare comparison `eff_ct < BtlDef.ATTACK_EFF_ONE_MAX` compiles and the cast only adds clutter. I am dropping the cast at each use rather than keeping it for safety, because leaving it would hide the fact that the type has already changed.

The bounds stay the same, since only the type changes and not the value. Each loop still skips zero slots with `continue`. The `BtlDef` definition needs a check that both members really are int constants. I also need to search for other `(int)BtlDef.` casts in the other ship components and anywhere the arrays are sized. A test should confirm that ram and trap still process every configured effect and hit slot up to the maximum and ignore zero entries.